The algo table header view model is out of step with the services it calls. The error logger's caller-name argument is now called `callingMemberName`, and the sleep helper's result no longer exposes the named fields this code reads. As a result, the start, stop, archive and delete handlers in the header no longer build against the current APIs. I want them updated to the current signatures with no change in behaviour. Errors must still be logged under the right method name, and the sleep-risk check before starting algos must keep reading the same sleep and power values.

Today every handler in `AlgoTableHeaderViewModelBase` wraps its work in a try/catch and reports failures through `GlobalServices.Logger.Error_UI`, or `LogErrorMessageOnce` in one place, using a named `callerName:` argument with `nameof` of the enclosing method. `ValidateSelection`, `ActionSelectedAlgosWithChecks` and `StartAll` also await `DesktopServices.SleepHelper.ComputerIsSetToSleep()`. They read `sleepState.isSleeping` and `sleepState.onAC` from the result and pass both to `UIAlgoRepresentationViewModel.IsRiskState`. That result decides whether `ConfirmRiskIfNeeded` shows its dialog or whether `ReportSleepRiskStart` is called for each started algo.

The logger's optional caller-name parameter is now `callingMemberName`. Because these calls name the argument explicitly, each one breaks. The sleep helper's tuple probably no longer carries element names the way this code expects, or carries different ones. The fix is to pass the argument under its new name, and to read the sleep flag and the AC flag by position. Judging by how the code uses them, those are the first and third elements, with a middle value this file does not need. I still need to confirm that order against the helper's declaration. If I pick the wrong positions, the code still compiles and quietly gets the risk logic wrong.

I could keep the explicit method names and drop the named argument, letting the caller-info attribute fill it in. In async methods and inside the lambda in `ActionSelectedAlgosWithChecks`, the inferred member name would be the same as what is logged now. Passing `nameof(...)` under the new parameter name keeps log output identical. For the tuple, a deconstruction such as `var (isSleeping, _, onAC)` would read more clearly. Using `Item1` and `Item3` directly, however, touches only the call sites and leaves the surrounding flow and its comments exactly as they are, so I'll go with that.

Several things must stay as they are. In `ActionSelectedAlgosWithChecks`, the sleep-risk dialog is still shown before the count confirmation, and declining it still returns before the count question. `sleepRisk` is still computed once before the loop, so every started algo gets its own report. In `StartAll`, the risk check is still made per data row that has a `SessionAlgo`. The `callingMemberName` argument on the `LogErrorMessageOnce` call inside the loop is indented oddly. That is cosmetic and I will leave it.

The rename reaches beyond this file. Every other caller of `Error_UI` or `LogErrorMessageOnce` that names the argument, and every reader of the sleep helper's tuple, needs the same treatment, and that still needs a look across the project. Alongside this, `TradeActionParametersViewModel` moves its `using ReactiveUI` inside the namespace. It also replaces the `RoundToSignificantPlaces` extension call with an explicit static call to `VirtualGrid.Avalonia.Utils.NumberUtils.RoundToSignificantPlaces(x, 4)`, presumably to resolve an ambiguity or a lost extension import. The rounding to four significant places stays the same.

A test should pin down the positional mapping. With the sleep helper faked to report sleeping and not on AC, starting selected algos should reach the risk confirmation. With any combination that `IsRiskState` treats as safe, it should not. Declining the risk dialog should abort before the count question appears. On the logging side, forcing an exception inside `StartSelected` or `ArchiveCompleted` should produce a log entry tagged with that method's name, which shows the renamed argument is still wired through.